The generated serializer code for WelbeVex is full of redundant explicit casts to object. Examples are the enum value handed to ProtoWriter.ThrowEnumException and items added to basic lists. They add noise without changing behaviour. Clean them up so the code reads naturally and stays behaviourally identical.

In this file the enum-write path for primaryClass, and the parallel one that uses field number 5, falls through to ProtoWriter.ThrowEnumException(b, (object)ciTmp) when ciTmp matches none of the known EClassTypeId values. The parameter probably already takes object, so the enum is boxed implicitly either way. The explicit cast only clutters the call. The same pattern appears in the other WelbeVex partials, in basicList.Add((object) item), in `(object) a.GetType() != typeof(...)` checks, and in `(object) _item != null`. I'm removing the casts there too, so the style is consistent across the partial class.

The one thing to watch is that dropping a cast must not change which overload or operator binds. For the type comparison it could switch reference equality to Type's operator !=, which still means the same thing for runtime types. For a null check on a class with an overloaded == it could matter, so I'll check Modification's operators. I'll also confirm ThrowEnumException and the list's Add have no generic or typed overloads that would now bind instead. A round-trip serialization test, including an out-of-range enum value that must still throw, should pin the behaviour.